When a payment finishes, the checkout pushes the settled order back into the order-taking screen, so control flows the wrong way: taking hands a bill to checkout, and checkout then reaches back into taking. Checkout should only accept bills for payment and report its own state. Whatever happens after payment is up to taking. The doc comment on the bill-payment entry point should say this.

Right now the `PosCheckout` constructor subscribes to `Host.State.Changed`. When the progress reaches `PaymentProgress.Done` and `_paying` holds an order, it clears the field and calls `shell.Taking?.HandOverAfterPay(paid)`. `_paying` is set in the method that opens `PayingState` for an order. So checkout remembers which order it is paying and, on completion, calls into taking. Meanwhile taking reaches checkout through `HandOverAfterPay(orderId, domainFolder)`. The two components call each other with the same method name. That makes it unclear who owns the after-payment step, and it risks taking running the follow-up twice if it also watches completion.

I'm dropping the subscription and the `_paying` field outright rather than guarding them. Checkout should just expose `Host.State`, and whoever cares about `Done` can observe it. I'll reword the summary on `HandOverAfterPay` to say it is how taking passes a bill (hall or online order) to payment. I still need to check that taking reacts to completion itself, probably by watching `Host.State`, so a new ticket still starts after payment. A test should pin that reaching `Done` in checkout no longer calls into taking, and that starting a new ticket still happens exactly once.